The graph line's colour is kept as a hand-packed ARGB number with its own bit-shifting code, unlike the RGBA form the charting library uses. The colour should use the library's format, so it stays consistent, with the default still opaque black.

Right now the line settings keep `_color` as a uint in ARGB order, defaulting to 0xFF000000. The `Brush` getter unpacks it with shifts into `Color.FromArgb`, and the setter packs the four channels back the same way. That is private conversion code living next to a charting library that already has its own 32-bit colour helpers. I'd rather drop the hand-written shifts and use `ColorHelper.FromRgba32` and `ColorHelper.ToRgba32` from DynamicDataDisplay, with `_color` as an int.

Moving to RGBA changes where alpha sits. Because the alpha presumably moves to the low byte, the default has to become 0x000000FF to remain opaque black. Any copy of `_color` that gets saved, serialised or compared elsewhere in the old ARGB form still needs a look, because older values would be read in the wrong channel order. A test should set several brushes, including partly transparent ones, and check that reading `Brush` gives back the same colour. It should also confirm that a fresh instance's brush is opaque black.